When the weighing database is upgraded, the weighing table does not get the columns that the current weighing-record entity defines. An older database can therefore miss fields the program now reads and writes. The weighing table should end up with every entity column, and rename handling should be a clear no-op.

The partial class DatabaseVer has to bring the weighing table in line with weight_informationEntity. The companion class already leans on SchemaBuilder to ensure whole databases, and it adds LED columns one by one through dapper.AddColumn. For the weighing table I follow the same pattern. I get the mapping from PocoData.ForType on the entity and ask SchemaBuilder.Columns for its columns in the dialect of weight_informationBLL.Instance.Dapper. Then I call AddColumn on weight_informationBLL.tablename for each column. I skip the primary key, because it must already exist on any table that exists at all. I assume AddColumn leaves a column that is already present alone, since the method runs on tables that are partly current; that needs a look.

LoadFieldRename stays empty on purpose. No known version renamed a weighing column, and the comment says so. I also keep a reference to SysOptions.Instance for the version checks. A test should start from an old weighing table that lacks a column, run the check, and confirm the column appears. A second run should change nothing, and the primary key should stay untouched.